When two components share a global video setting in the same group, only the first is tracked, and it takes the later component's value. The later component is never tracked and keeps its own value. Every component should be tracked, and all should hold the first component's value.

Right now `RegisterConfig`, when it gets a global entry for a group that already holds one, finds that existing global entry. It calls `globalData.UpdateValue(configData.Value)` and returns early. The result has two faults. The first registered field is overwritten by whatever the later component holds. The later component is never added to `_configs`, so any later change to the setting skips it and its field drifts. With levels 3 and 7, the first component ends up at 7 and the second stays outside the manager.

I'm reversing the direction of the copy: `configData.UpdateValue(globalData.Value)`. I'm also dropping the early return so the entry falls through to the normal registration, which probably appends it to the group's list. The first registered value stays authoritative. I'll update the summary comment to say this. A test should cover two components with different starting values in a "Shared" group. It should check that both appear in `Configs["Shared"]` in registration order and that both fields end at the first value. I still need to check that code which reads the group assumes a single global entry, for example `FirstOrDefault` elsewhere, and that it still behaves.